The host delegates used by the legacy Java download and world-backup code are typed loosely. `Config` and `Version` take an instance and return a bare object, and `RequestJson` returns an object too. Every caller has to cast, and the compiler cannot catch a wrong return. The delegates should state their real return types: the setup file path, the Minecraft version, and the response text.

Today the host record exposes `Config` and `Version` as `Func<TI, object>` and `RequestJson` as `Func<IEnumerable<string>, object>`. Consumers such as the world backup engine are starting to get real bodies, and they need to read an instance's setup file, inspect its version and parse a JSON response. With `object` returns, each of those uses is a cast that only fails at runtime. I'll narrow `Config` to `Func<TI, string>` and document it as the instance setup file. `Version` becomes `Func<TI, McVersion>`, and `RequestJson` becomes `Func<IEnumerable<string>, string>`, keeping the existing note that it is the response of the first URL that answers. I considered keeping `object` and adding typed wrappers, but that only moves the casts somewhere else.

Every place that builds this host with these three delegates must now supply lambdas of the matching shape, so I need to check them. Any consumer that already casts the results can drop its casts. A test should build a host with typed lambdas and confirm the engine reads the setup path, the version and the JSON text without conversion. It should also confirm an existing download plan still gets its JSON string unchanged.